After choosing a Verilog file, the file-name box and the shared folder path are split on a hard-coded backslash. Where the directory separator is not a backslash, the name and folder come out wrong. They should be correct on any platform, so tests can run on the real form.

Right now the file-open code takes the chosen path and splits it at LastIndexOf("\\"). From the right-hand part it drops the leading character to get the name for the fileName box, and it stores the left-hand part in Form1.path_name. If the separator is '/', LastIndexOf finds nothing and returns -1. Substring(-1) then throws, so the load fails before a name or folder is ever set. The new tests check that fileName reads "design.v" and that path_name equals Path.GetDirectoryName of a temp path. Those checks need the split to follow the platform's separator.

I'm switching both calls to LastIndexOf(Path.DirectorySeparatorChar). That keeps the existing Substring(1) trimming as it is. Path.GetFileName and GetDirectoryName would be cleaner, but the smaller swap keeps the behaviour identical on Windows. I'm also adding the Regression.Core using, since the port list types live there. A test should pin down the displayed name and the folder.